The old-project test helpers can write an .mrp file with APDs and remapped keys, but they have no way to put an RF device or a macro into a slot. Because of that, the tests cannot check that an old project with RF devices, or with macros that run steps across several devices, loads correctly. These are the cases users bring over from old remotes.

The helper class builds an APDs structure slot by slot and saves it to a temporary .mrp file with Write. Today it can set up key remaps through apd_keys_remapped_keys_array, and probably IR slots as well, but it cannot set up RF or macro slots. An RF slot needs u8_mode set to MRAPDMODE_RF, a name, a DeviceID with manufacturer, product and serial, and its u8_address bytes. A macro slot needs mode MRADPMODE_MACRO. That constant's odd spelling has to be kept as the enum has it. Its steps are stored in the slot's row of apd_keys_array: a header byte first, then the steps.

I'm writing two small helpers that take raw values and copy them in, rather than encoding macro steps for the caller. The tests should choose the row bytes themselves so they can also build malformed rows. The summary says the address is five bytes, but the helper does not check the length, so each test must pass a correct one. The macro row also has to fit in the key array's width. The tests should pin down that a loaded RF device keeps its DeviceID and address, and that each macro step resolves to the correct device and command.